The Add buttons in the message, contact, encryption key, receive group and alarm system editors each build a default name through an extra helper that copies and pads the list's mark array. The wanted outcome is that they use the shared new-name check directly, so there is only one naming path to maintain.

Today 新名称 allocates a 256-slot integer array, copies at most 256 entries of the caller's mark array (EZ) into it, and passes that copy to NewName_CheckCH. Its comment says the point is to pad short mark arrays, since NewName_CheckCH looks at ZZZ(1..255). Every list editor's BNAdd_Click calls this wrapper: AFML, AFE4联系人, AFE7加密, AFE5接收组 and AF5. The extra copy adds indirection on every Add. It also hides the fact that NewName_CheckCH gets a different array than the real mark list, and it silently truncates anything past index 255.

I am removing the wrapper and having each caller pass its own mark array (EMLz, E4z, E7Z, E5z, EMz) straight to NewName_CheckCH. Before I do, I need to confirm that NewName_CheckCH copes with a mark array shorter than 256 entries, probably by bounding its scan by the array length. Otherwise a short list would throw on Add. I also need to check whether it writes into the array, because it would now change the caller's real marks instead of a throwaway copy. A test should add an entry to the shortest of these lists and to a list that is already full except for one slot. It should check that the generated name is unique and that no index error occurs.